The debris list panel drifts off-screen when it is opened or dropped while its slide animation is still running. A quick open/close or double open makes it rest too far right, or vanish entirely, until the scene reloads. The panel should always slide in to, and out from, the same fixed resting spot, however rapidly it is toggled.

Right now the open path in CSUIDebrisList reads m_contents.localPosition as the destination, jumps the contents 420 units to the right of that, and tweens back. DropPanel also takes the current localPosition as its base and tweens 420 units to the right of it. The open-path comment even says it assumes the panel is resting when called. If either is triggered mid-slide, the "current" position is already offset. The new tween then targets a shifted spot, and the error builds up with each interrupted call. A second problem is that the earlier tween on m_contents keeps running and fights the new one until it finishes.

My fix is to record the resting local position once in Awake, before gameObject.SetActive(false) and before any slide runs, and use that as the base in both the open and drop paths. Before starting a new tween I call HOTween.Kill on m_contents so no stale tween can keep moving it. Snapshotting the position at open time instead would still break if opening happened during a drop. Any test should open and drop quickly, in every order, and check that the contents always settle at the recorded rest position. After a completed drop they should sit exactly 420 units to its right. I still need to look at whether killing the drop tween skips an on-complete hide the panel relies on.